In ItemLabel, the text-reveal update keeps the count of real letters already shown in a local called `num`. The name says nothing about what it counts, which makes the logic hard to follow next to `currentLetter` and `letterSpawnTime`. Please give it a descriptive name. The label's behaviour must not change.

The method works out how many real letters of `itemName` to show. It takes the floor of `endTimer - letterSpawnTime`, clamps the result to the range 0 to the name's length, and stores it in `num`. If `num` reaches the name's length, the whole name is displayed at once. An empty name goes down this path immediately. Otherwise `sbText` is cleared, the first `num` characters are appended, and random capitals from `randomText` fill the slots from `num` up to `currentLetter`. The comment above already describes the value as real letters trailing the opened slots, so I am calling it `revealedLetters` to match that description.

This is a rename and nothing else. The clamp, the `>=` early return, the `> 0` guard around `Substring`, and the loop start stay exactly as they are. Nothing outside the method uses the local, so no other code needs to change. A test should check that the output is the same as before: with a spawn time of 3 at time 5, the label shows two real letters followed by random ones up to `currentLetter`. An empty name should still show as empty.